A card's star-level upgrade materials are never loaded. The material manager's dictionary keyed by card id stays empty, and each per-level entry carries no data, so any lookup by card id finds nothing. The card screens' star-up flow needs each card's star levels in star order, built from the card_star_level table, and the start code needs a way to load them.

Today CardUpGradeMaterialVO is an empty class. CardUpGradeMaterialDataManager holds a Materials dictionary from card id string to a list of those VOs, but nothing fills it, so GetCardUpGradeMaterialVOsById has nothing to return. Card_star_levelData now reads id, cardId and star, which is enough to group rows by card and order them by star. I'll give the VO a Data field holding its row. I'll add an Initialize method that clears Materials first so a second call doesn't duplicate entries. It then takes every row from DATA.GetItemsByFilename("card_star_level"), sorts them by star once, and appends each to its card's list, keyed by cardId.ToString() to match the existing string-keyed API. Sorting everything up front keeps each card's list in star order without sorting per card.

The start sequence still has to call Initialize, and I need to check where. For a test, I'd check that rows with mixed cards and unordered stars come out as one list per card in ascending star order. I'd also check that calling Initialize twice gives the same result, and that a card with no rows still gets whatever GetCardUpGradeMaterialVOsById already returns for a missing key.